The XML doc comment for DeleteVoucher ("删除单据数据" plus its voucherno, keyid and returns tags) currently sits above the ModalCode helper instead. It runs straight into ModalCode's own summary. The documentation should attach to the right members so IntelliSense and generated docs describe each one correctly.

Right now the block describing voucher deletion, with param tags for voucherno and keyid, comes directly before a second summary block. That second block belongs to ModalCode, which returns cmodalcode or falls back to the voucher number. The compiler therefore binds both summaries and the delete-specific params to ModalCode. ModalCode takes cmd and voucherno and has no keyid, so the docs are wrong and the build probably warns about a param tag with no matching parameter. DeleteVoucher, which follows ModalCode, has no doc comment at all. This probably happened when ModalCode was inserted between the comment and its method.

The fix is to move the delete comment block down so it sits directly above DeleteVoucher, leaving ModalCode with only its own summary. Nothing changes in behaviour. The delete comment still has no cmd param tag, and I leave that as is. No test applies beyond checking that doc-comment warnings for these members are gone.